The profile screen's statistic rows (zombie kills, headshots, clear counts per mode, purchases, upgrades and similar) are referred to only by bare numbers. That makes them easy to mix up and hard to read. Each row needs a stable, readable name that other code can use.

The comment I'm adding points to CLobbyStringName.SetProFile as the place that fills the profile's statistic rows. Today those rows are probably picked by plain integer positions, and the same numbering may be repeated in other files. Nothing ties a position to its meaning, so a reorder or a typo silently shows the wrong label or value. I'm declaring a public nested enum, EProFileNo, inside StringData, with one entry per row in display order, from ZombiKillCount through BuyBombCount. A nested public enum keeps it next to the string tables that supply the labels, and other classes can reach it as StringData.EProFileNo.

The order of the entries matters. The implicit values start at zero, so they have to match the existing row indices exactly. I'll check that against SetProFile and any saved or network data that uses the same positions. Callers that pass raw numbers should switch to the enum, with a cast where an int is needed. A test should confirm that each enum value maps to the same label and counter the old index did.